The MELTETIX table class builds its field list through two different FieldManager calls: one for the AUTO key and another for code, nameVn, nameEn and description. Sibling business classes in CUS.MELTETIX, OfficeManagement and MES are all moving to one shared way of getting field metadata. This class should follow the same convention so field definitions are obtained consistently across the project. The fields, their order, types and flag values must not change.

Today the constructor fills FieldCollection with AUTO (Int32) through CreateKeyIntField, then code, nameVn, nameEn and description (all String) through CreateField. The last argument is a size comparison: false for AUTO because of (0 > 0), and true for the others because of 30, 50, 50 and 250. Other business classes in the same namespace and in OfficeManagement and MES are moving every such call to FieldManager.GetFieldInfo with the same arguments. So I am making the same switch here rather than leaving this class on the old factory pair. I also considered keeping CreateKeyIntField just for AUTO. I am not doing that, because the sibling MELTETIX class also routes its AUTO field through GetFieldInfo, and mixing the two styles would defeat the consolidation.

I keep table name, field names, DbTypes, order and the boolean expressions exactly as they are, including the comment about the flag. The one real risk is the AUTO field. Its key-integer role was carried by the method name, so I still need to confirm that GetFieldInfo, with the same arguments, yields the key/identity metadata CreateKeyIntField did. Elsewhere, TableManager calls like GetTableByName and CreateTable are moving to LoadLocalizedTable, but this class has none of those calls in this part. A test should check that FieldCollection still holds the same five fields in order with matching types and flags, and that AUTO is still treated as the key.